The quick chat HUD still reads input through the old identifiers, InputButton.EmoteA through the following three buttons and InputButton.Contextual. The rest of the HUD code now refers to actions by the character input action set. The quick chat overlay needs to go through that same action set. Otherwise its four phrase shortcuts, the category picking and the contextual report stop lining up with what players bind and see.

Today QuickChatHud works off four consecutive buttons starting at InputButton.EmoteA. It uses them in three places: building the label text with ControllerBindsText.Get, sending a phrase within the open category, and choosing which category to show, where the highest held index wins. It also checks InputButton.Contextual for the contextual report, which is rate-limited by AutoHideTime against lastContextualAttempt. The neighbouring HUDs already refer to input actions as (int)CharacterInput.InputActions values, for example Pause, TextChat, ShowPlayers and Teleport. So this file should use CharacterInput.InputActions.QuickChat1 plus the index, and ContextualChat.

I keep the offset arithmetic rather than writing four explicit cases. This matches how SkillProgressHud handles MonsterPower1 plus an index. It depends on QuickChat1 through QuickChat4 being consecutive in InputActions, in the same order as QuickChatCategories, and I still need to confirm that order in the enum. The cast to int is needed because IsPressed and ControllerBindsText.Get now take the action as an integer. The loop bounds, the category selection and the cooldown logic stay as they are.

A test should check two things. Pressing each QuickChat action sends the matching phrase index. Holding several actions picks the highest category. It should also check that ContextualChat fires at most once per AutoHideTime.